The picklist code in the business-layer managers no longer matches the current entity model. When parcels are always created, the shipping note is loaded by the wrong key. The lookup of picklists by document uses a relation that no longer fits. Both should go through the document's actual keys so the manager compiles and finds the right records again.

In the PicklistParcelOption.AlwaysCreate branch, the code takes the last document of currentPickList.Document. It passes that document's DBID to DocumentManager.LoadShippingNote. Elsewhere in this file, though, documents are filtered by DocumentFields.ApAppId, so ApAppId is the key the document manager works with. DBID is probably not a usable key on DocumentEntity any more. I'll pass ApAppId to LoadShippingNote.

The filter that finds picklists for a given x_DocumentDBID joins through PickListEntity.Relations.DocumentEntityUsingDBID. The relation between picklist and document is now keyed by the document's PickListDBID, so the filter needs DocumentEntityUsingPickListDBID. The predicate on ApAppId stays as it is. This matches the wider move of these managers onto the current generated entities.

I still need to check that LoadShippingNote really expects ApAppId. A test should load a picklist with several documents and confirm two things: the shipping note of the last document is found and gets a parcel, and the filter returns only picklists linked to the requested document.